When a player resigns an online match, the peer is never told that they quit, so the other side has no word that the set is over. The set can also be settled twice: a later timeout or opponent notice can end an already finished set again and hand out a second prize, win or loss. Each online set should end exactly once, and a resign should reach the peer. Tests should hold both behaviours in place so the coin and win/loss counts stay right.

Today the resign answer in ScGameCtrl only calls `gameLogic.getGamePly().resign()`. It sends nothing to the peer, so the peer probably keeps waiting until its own timeout fires. `CGamePlay.setMPMatchEndedWithWinner` acts on any `ended` call and never checks whether the set already finished, so a late timeout or quit message can settle it a second time. The fix is to call `NotifyUnexpectedQuit()` before `resign()` and to guard the end with `!gameSet.getSetFinished()`. Guarding the one place where the winner is set is better than trying to stop every late message at its source, because timeouts, quit commands and resigns all end up there.

In this test file, the existing opponent-quit test checks the state, the alert label and the return to level 0, but not the money. I'll read the local player's record (`getPlayer(6)`) before the quit and check afterwards that `coin` rose by exactly 75, one prize made of twice the fee plus the challenge coins, and that `winCount` rose by exactly one. A doubled payout would fail this.

A new test starts a match and resigns through the options panel and the message box. It checks that `MP_CMD_PLAYER_QUITED` was sent, that the machine is back in `MP_GAME_STATE_IDLE`, and that the result reads "key_winner Rival". It then runs 70s so any pending timeout has a chance to fire, and checks that `matchCount` rose by one and `winCount` stays 0. That pins down one loss and no later second ending.